The camera schedule export to Word no longer builds. It still calls the old helper that collects selected Axis cameras from schedule rows and falls back to the current selection, and it imports a services namespace that is no longer there. The export must compile and keep working against the current helper API, since users depend on this report.

Right now the export takes the schedule's element list and records its count so the report can compare schedule rows with the cameras found. It then calls HelperFunctions.GetSelectedAxisCameras with that list. If nothing matches, it calls the overload that takes the document and the "cameras" label but no list, and falls back to the user's selection. Both overloads now live under the name GetSelectedPridaDor, and I think nothing else about them has changed. The using for PelteDex.Services also has to go, because that namespace no longer resolves.

I'll just point both call sites at the new name and keep the arguments exactly as they are: the document, the list, and the "cameras" label. That way the schedule-first-then-selection order and the empty-count fallback stay untouched. Renaming the helper back or adding a shim would go against the wider namespace cleanup. Other callers of the old name still need a look. A test should confirm that a schedule with no matching cameras still falls back to the selection, and that the counts passed to the report are unchanged.